The explorer example never works out on its own whether the current project is global, so the admin's System Explorer title and the global explorer only appear when a test forces the project into global mode. The project should count as global whenever the loaded data holds a SYSTEM_GLOBAL database, so a real session behaves like the tests.

At the moment nothing in the example's startup sets Project.CurrentProject.IsGlobal. The admin tests get global behaviour only by passing a beforeStart callback that flips the flag before the host starts. The shared test cleanup then resets it to false so it does not leak into the next test. The real application therefore never becomes global. The cause is that the flag is never derived from the data. I'll set it in CreateServiceManager, before the module settings are built, from whether MDB.CurrentMDB.GetFirstWorld(DbType.SYSTEM_GLOBAL) is non-null. That runs early enough for window titles and explorer visibility to see it. I'm doing it there rather than keeping the per-test hook, because the hook only hides the gap.

With that in place, the two admin tests drop their beforeStart callbacks and depend on the loaded data instead. This probably needs a test database that contains a SYSTEM_GLOBAL world, which still needs a check. The cleanup reset of IsGlobal can go, because every host start now recomputes the flag. Tests should pin down two things. With a SYSTEM_GLOBAL database present, ADMIN's explorer window is titled "System Explorer" and the global explorer is visible. The re-added Admin Explorer toggle still follows its window.